When port names are read in from the sheet, the discharge-port and final-destination lookups both write their result into the port-of-loading control. That overwrites the loading port and leaves the POD and final-destination fields empty. Each resolved port should land in its own field.

In this form, two branches each look up a port by name into dtPort and copy the first row's PortID into UCPOL.Value. These are probably the discharge-port and delivery-port branches. Judging by their placement, the first should fill UCPOD and the second UCFinalDestination. Because both target UCPOL, whichever runs last wins. The loading port gets clobbered, and the other two fields never get a value. This looks like a copy-paste slip. The sibling forms carry the same pattern, and there the second branch is visibly the "PortOfDelivery" field, so I am fixing all of them consistently.

The fix only changes which control receives the value: UCPOD in the first branch and UCFinalDestination in the second. The lookup, the null and row-count guards, and the PortID read all stay as they are. If no port matches, the control is left untouched, as before. A test should import a row with three distinct port names. It should check that UCPOL keeps the loading port and that UCPOD and UCFinalDestination get their own PortIDs.